The split form's validation is broken. When I pick a smaller item and enter a quantity, it rejects valid splits with "当前商品ID中不含有下级指定的商品ID", even when the ratio records link the chosen item under the current one. It also crashes with an exception when a quantity box is empty or not a number.

Please fix it so that:
- A split passes when every ratio record for the chosen smaller item comes from the current item.
- The previously set-up smaller item is found correctly.
- Bad or blank quantity input no longer throws.
- The form reads goods, ratios and stock the same way the sibling split and merge forms now do.

Right now the check code reads ratio rows through osf_Goods.gf_GetGoodsBili and gf_GetGoodsBilis with a condition on "goods_id". That name says nothing about which side of the link it filters on. The lower-item check then loops over the rows for the chosen lower item and rejects the split if any row's 下级ID differs from the current item's 商品ID. A row fetched for the lower item holds that lower item in 下级ID and the current item in 上级ID, so the comparison tests the wrong field. It rejects exactly the links it is meant to accept. This is the real cause of the false "当前商品ID中不含有下级指定的商品ID" message.

The fix is to state each side explicitly. To find the previously configured lower item of the current product, I query biz_GoodsBili.Query_oByCond with "上级ID=" and the current 商品ID, then load that lower item with biz_Goods.Query_oByID. For the split check, I fetch all rows with Query_osByCond on "下级ID=" the chosen lower item, and require each row's 上级ID to equal the current 商品ID. If any row's 上级ID differs, the lower item belongs to another product and the split is refused.

The sibling split form, the merge form and the parent-selection form are moving to the same biz_Goods and biz_GoodsBili query calls with 上级ID/下级ID conditions. Stock is now read with db_NowLib.SelectByID_库存数量 in those forms, so I switch get_当前数量 here to match and keep the forms consistent. I could leave the osf_Goods helpers in place and only flip the field in the comparison. That would still leave the ambiguous "goods_id" filter deciding which rows come back, so I'd rather drop it.

For the quantities, decimal.Parse and Convert.ToDecimal throw on empty or non-numeric text. The existing comment even warns that the boxes must already hold numbers. I switch both reads, and the later read of txt_拆分数量, to DataType.decimal_from_obj. That probably returns 0 for unparseable input instead of throwing, and the comment goes away because it no longer holds. I still need to check that the later validation refuses a zero or negative split quantity, since bad text now flows through as a value rather than as an exception. The warehouse read with Convert.ToInt32 on SelectedValue stays as it is; the existing `_iWlbID < 1` test already catches a missing choice. A null result from Query_osByCond still returns "", and an empty row set passes the loop. Whether that is acceptable for a lower item with no ratio rows at all is worth confirming.

A test should cover these cases:
- A lower item whose only ratio row has the current product as 上级ID passes the check.
- Adding a row with a different 上级ID triggers the rejection message and focuses cb_选择下级商品.
- The previously configured lower item is found by the 上级ID lookup.
- Blank, non-numeric and numeric quantity text gives no exception, and the blank case is stopped by validation rather than reaching the split.
- The displayed stock comes from SelectByID_库存数量 and keeps the "0.00######" formatting.